Date decoding from ticket text gets several things wrong. Only the first run of digits in the input is ever looked at. A two-digit year such as "99" turns into year 99 when it should be 1999. And when a standalone four-digit number like "2023" parses as a full date by itself, it can be picked as the closest-to-today date and override the real day/month/year combination. I want every digit group in the text considered, two-digit years expanded the way the current calendar does it, and a lone four-digit year left to the combining logic.

Right now the splitting step calls Match(value) on the @"\d+" pattern and iterates the resulting Groups. That pattern has no capture groups, so Groups holds only the whole first match. The DateDigitGroup therefore only ever gets one item, the first run of digits. None of the multi-item logic further down can fire on real input like "05 12 99". The fix is to iterate Matches(value) instead, one DateDigitGroupItem per run. The IsNullOrEmpty guard can stay, though \d+ never produces an empty match.

Once every run is present, two latent problems show up. First, in the closest-to-today selection, every item with Result.HasValue is a candidate. An item that CanBeYear4 likely carries a Result of its own, probably January 1 of that year; I should check how DateDigitGroupItem sets it. Such an item could win the ordering and short-circuit the day/month/year assembly. I'll exclude items where CanBeYear4 is true from that query, so a bare year is handed to the four-digit pattern logic below. The comment there needs rewording too: the claim that MinValue is never used still holds, because of the HasValue filter.

Second, the two-digit-year branches pass int.Parse of the year straight into the DateTime constructor, yielding year 99, or year 0 for "00". Year 0 is outside DateTime's range and would throw. I'll route both branches, month-day-year and year-month-day, through CultureInfo.CurrentCulture.Calendar.ToFourDigitYear. That honours the calendar's TwoDigitYearMax instead of a hardcoded pivot, which keeps it consistent with how .NET parses dates elsewhere. It does mean results depend on the thread culture, which tests should pin down. The comment describing the old behaviour gets updated, and System.Globalization has to be imported.

Tests should cover these cases:
- "05 12 99" decodes to May 12 1999, under a fixed culture.
- The year-first form "99 12 05" decodes to December 5 1999.
- Input with a standalone "2023" plus day and month still produces the assembled date, not the bare year.
- Input with multiple digit runs now yields all of them as items.

I should also check that a lone "00" no longer throws, and that an invalid day/month combination still behaves as before, since the DateTime constructor will still reject it.